The visit detail screen has several small correctness bugs. VisitID returns the wrong value. The running flag is shared across every view model instance. Loading the current visit throws when the client lookup returns null. The location quick-check request is ignored. A failure while setting the end time still lets the state change go through. Each of these can show wrong data or crash a visit in progress, so all of them need fixing.

Looking at VisitDetailViewModel, the VisitID getter returns _Visit.ToString() even though the setter writes _VisitID, so a round trip through the property loses the ID. _IsRunning is static, which means one instance's busy state leaks into every other VisitDetailViewModel. I'll make it a per-instance field. The sibling view model has the same static field and gets the same fix. When loading the client, the code dereferences client.ClientUID and client.EnterpriseUID right after ClientFactory.GetClient, which throws if no client is found. I'll fall back to 0 with null-conditional access. The later _CurrentClient null check already handles the missing-client path, so nothing more is needed there. GetLocation accepts quickCheck but passes a literal false to GetGeoCoordinatesAsync, so callers asking for a quick check never get one. I'll forward the parameter in both view models.

In the end-time block, the catch sets retval = false but execution continues to _Visit.EVVState = newState. That means the state advances even though the end time failed to set. Returning false straight from the catch stops the transition. Tests should cover these cases: VisitID returning the GUID that was set; two instances not sharing IsRunning; a missing client not throwing; quickCheck reaching the location service; and EVVState staying unchanged when setting the end time throws.